The time-clock change-type enum stops at BreakTypeChanged (the "4" wire value). Records sent with codes 5 through 9 cannot be read, because those codes mean break type, create, delete, job and time changes. Add those values so such records deserialize and round-trip correctly.

The enum in Renrotec.DAL.DTO.TimeClock ends with BreakTypeChanged, which has XmlEnum "4" and a "Break type changed" description. No member maps to "5" through "9". XML serialization and EnumMember-based data contracts fail on those strings, so any record carrying them breaks the whole deserialization. Sibling enums in the same namespace and in the DTO layer are being extended the same way: the clock rounding enum gets 3 and 4, and the approval status enum gets NA, Requested and Unacknowledged.

I append BreakType, Create, Delete, Job and Time with explicit numeric values 5–9. Each gets matching EnumMember and XmlEnum names, so the numeric value and the wire string agree. Appending rather than inserting keeps the existing ordinals stable. I still need to check whether anything switches on this enum or reads the Description attribute for display. These new members carry no description, which probably leaves such lookups without text for them. A test should round-trip each new value through XML and the data contract, and confirm that "4" still maps to BreakTypeChanged.